When the database connection is configured, Melmeza.config always records the default SYSDBA/masterkey account instead of the user and password actually supplied. Anyone connecting with a different Firebird account gets a config that does not match their credentials. The config should store the credentials given.

Right now the routine that writes Melmeza.config encrypts and stores the supplied Location. For the User and Password elements, though, it encrypts the literal strings "SYSDBA" and "masterkey". Whatever credentials the caller passes are dropped, so the config only works for the default account. The example program connects with a database user and password taken from its arguments, probably through ConnecttoDatabase, and for any non-default account the config would not record them. The fix is to encrypt the User and Password values already in scope, the same way Location is handled, rather than adding a separate setting or a default-account fallback.

One edge case: an empty user or password is now written as-is instead of being silently replaced. I still need to check that the code reading the config decrypts these elements and uses them when it opens the connection, rather than assuming the defaults itself. A test should write the config with a non-default user and password, read it back, and confirm that both values decrypt to exactly what was passed in.